The stack runner decides whether to delete each queued row from response state carried over from earlier rows. A row whose own send failed, or whose action is unknown, can be dropped because an earlier row succeeded. Each row should be deleted only when its own send succeeds.

In the stack-run loop, Sever_response and oReName are declared outside the loop and are never cleared between rows. The deletion check after the switch looks at whichever of them holds a true result. The favourite-state case makes things worse. It keeps its ServerResponse in a local variable and never assigns either field, so its row is deleted or kept according to values left over from an earlier row. In the same way, an "Unknown" action that no case handles can be deleted by a previous success. My fix is to reset both fields to null at the top of each iteration and to assign serveRUO to Sever_response in the favourite-state path. I prefer this to moving the delete into every case, because the shared check after the switch stays in one place.

The test queues a favourite state and then an "Unknown" row, and runs the stack. Only "Unknown" should remain in _USTACK. That proves the favourite row was deleted on its own response and that the unknown row was not carried along by it.